Ship shields regenerate past their maximum. Each regen tick adds the full rate whenever a facing is below its cap, so a shield can end up above the configured value, or above its per-facing value when shields are uneven. I want regenerated shields to stop exactly at their cap, matching the player and enemy scripts. Ships spawned without a manager reference also throw on start. And a collision with an unrecognised tag can apply damage left over from an earlier hit. Both need fixing.

In `ShieldRegen`, each of `shield1` to `shield4` gets `shieldrate` added whenever it is below its target. The target is `shield`, or `shieldArray[i]` when `unevenShield` is set. The guard only checks the value before the add, so a facing sitting just under the cap jumps over it by up to one rate step. I plan to wrap each add in `Mathf.Min` against the same target the guard uses. This keeps the existing `if` structure and lands exactly on the cap. A facing already above its target, for example after the cap drops, is skipped by the guard and left alone, same as now. `playerstats` and `enemy_health` have the same pattern and get the same fix so all three behave alike. The player version also multiplies by `shieldboost`.

`Start` reads `mcontrol.playercam` before the `mcontrol != null` check that guards `ShipBorn`. A ship without a manager therefore throws on that first line. Moving the assignment inside the null check fixes this, and `playercam` simply stays unset in that case.

In the collision handler, the branch for layers other than 12 sets `damage` only when a tag matches. If `damage` keeps its value between calls, which is probably the case, an unmatched tag reuses the previous hit's damage. I will reset it to 0 at the start of that branch. `enemy_health` also returns early when `damage` is 0. I still need to check what this file does after the tag checks with a zero value.

Tests should cover three cases. A shield one partial step below its cap regenerates to exactly the cap in both even and uneven modes. A ship with no `mcontrol` starts without an exception. A collision with an unknown tag after a known one deals no damage.